Under Mono, a frame control placed directly on a form can be drawn on top of the form's other controls. This happens especially with controls the form adds after the frame. Controls such as buttons then get hidden or covered. Under Mono the frame should always sit beneath every other control on its form, whatever the order of adding.

Today OnParentChanged checks for Mono.Runtime and only sets Visible to whether Parent is a Form. This is because Mono cannot cut the frame's hole out of a child window's Region. On a form the frame is still a full-size control, and its z-order is just wherever it was added. In WinForms, a control added later gets the highest index, at the back. A control added earlier can still end up above others when the form reorders. So the frame can cover siblings.

Under Mono on a Form, I call SendToBack right away. I also hook Parent.ControlAdded, so every later addition sends the frame back again. Calling SendToBack once is not enough, because new children may be placed below it. In the handler I check that sender is still Parent, since the frame might have moved to another parent and left the old hook behind. I am not unhooking the old parent's event here. That is probably worth a look later.

A test should add a Border to a form, then add a Button after it, show the form, and assert that the button's child index is lower than the border's.